The DesignXplorer GUI operations for the developer cache dumps, the link dictionary dump, ROM export and ROM import no longer build against the current command and UI libraries. The command entry points they call have moved or been renamed. The recently-used-files base class has also moved. Inside the GUI namespace, bare references to the add-in no longer reliably reach the command-side add-in. These menu items should compile again and behave exactly as before: same visibility rules, same guards on imported contexts, same error swallowing, same export folder memory. Nothing user-visible should change.

Each of the three dump operations in this file guards its work with a check on `Addin.HasNonImportedContext`, so imported contexts do nothing. The two design-set cache dumps call into `Addin.SessionManager`. They swallow any exception, so a developer dump never interrupts the session, and the text dialog still opens with an empty body if reading the cache throws. The export operation remembers the chosen folder and then asks `Addin.GetMetaModelFromContainer` for the metamodel before exporting. The import operation finds the selected ReducedOrderModel container and imports the chosen file into it. The visibility callbacks hide the dump items when the relevant feature flag is off or there is no non-imported context.

The problem is name resolution. The code lives in `Melmedex.DesignXplorer.GUI` and relies on `using Melmedex.DesignXplorer.Commands` to find `Addin`. C# looks in the enclosing namespace before imported ones. So if an `Addin` type is reachable from the GUI namespace, a bare `Addin.HasNonImportedContext` binds to that type and not the command-side one. Elsewhere `Addin.SelectedModel(context.Workspace)` stays unqualified, which suggests a GUI-side `Addin` probably exists and owns `SelectedModel`. It probably does not own `SessionManager` or `GetMetaModelFromContainer`. Second, the ROM export and import command classes are no longer reachable under their old names. Third, `RecentlyUsedFilesOperation` is now in `Melmedex.UI`, not `Melmedex.UI.Standard`.

I will qualify every command-side add-in member as `Commands.Addin`. That partial qualification resolves because `Commands` is a sibling namespace under `Melmedex.DesignXplorer`. I prefer it to a using alias or renaming either add-in. An alias would hide which add-in a call reaches, and a rename would ripple through many files. Explicit qualification at each call also makes clear which add-in owns `HasNonImportedContext`. The export call moves to `ExportInvoker.InvokeAndWait` and the import to `ImportFileInvoker.InvokeAndWait`, keeping the same argument order. `ImportRomDatabase` derives from `Melmedex.UI.RecentlyUsedFilesOperation`. I still need to confirm that its `GetPath()` and `GetSelectedContainerByEntityType` helpers and its overridable `Invoke` and `GuiItemCallBack` are unchanged on the moved base class.

The same pattern shows up in sibling GUI files: response surface export, chart duplication, goodness-of-fit and response point updates, and the developer chart. Those need the same `Commands.Addin` qualification and the same switch to the renamed invokers. That is also a good moment to drop usings that no longer resolve or are unused, such as `Melmedex.Core.Build` and `Melmedex.UI.Charts`. I must not qualify the `Addin.SelectedModel` calls blindly, because they likely belong to the GUI-side add-in. Other GUI files that call the command-side add-in unqualified still need a look.

This must be behaviour-neutral. The early returns on `HasNonImportedContext == false` stay. The try/catch around the dump calls stays, including the empty-string default for the cache text. The visibility callback still requires both the feature flag and a non-imported context, and the export still records the folder before invoking. The export enable check still compares `SolveStatus` against `enumMMSolveStatus.Valid`. I leave that comparison alone even though the response surface export checks for `Solved`.

Tests should cover several cases. The dump items must be hidden when the `DesignXplorer.DumpDesignSetCache` or `DesignXplorer.DumpLinkDictionary` flag is off, and when only imported contexts exist. A throwing session manager must still leave the text dialog opening with an empty body. Export must reach the metamodel resolved from the selected container and write to the chosen file. Import must pass the selected ReducedOrderModel container and the picked path through to the import invoker. A plain compile of the GUI assembly is the first check, since every fix here is about names binding correctly.